The theory that checks out-of-range or empty fields block a command builds every case against the zone-status command, whatever field it exercises. So the border, G-code and size cases never test the command that actually uses that field. It also runs with no controller started, and it only checks that the parameters are flagged invalid, not what the run reports. Each field should be paired with its own command, the controller should be running, and the result should show an invalid return code. A passing test should mean validation stopped the call.

Right now the theory passes a field and some text, always builds a ValidatorV3 with CmdType set to GETZONESTATUS, and checks four things: the input status is below VALIDWITHWARNING, an error message is produced, CheckAllValidity returns INVALID, and RunCommand's result has ParamsValid false. Because the command type never changes, a border ID of "13" or a G-code ID of "0" is judged in the context of a zone-status command. That says little about whether those commands reject bad input. The CHECKXBOTSIZEXMM "-1" case also has no natural partner command here.

I'll add a third parameter, the COMMANDTYPE, to each InlineData row. Border goes with GETBORDERSTATUS, G-code with GETGCODE, and both zone rows with GETZONESTATUS. I'll swap the size row for a queue ID of "-1" against GETQUEUESTATUS, so every row has a matching command. I'll call Pmc.Start(1, 1) first, so a rejection can't simply come from there being no controller. The test then shows that validation itself blocks the call. I'm keeping the empty zone ID row, because empty input should fail the same way out-of-range input does.

Beyond ParamsValid, the test should pin down that the returned PmcRtnVal is PMC_RTN_INVALID. That separates a validation refusal from some other failure code. I still need to confirm that RunCommand sets that value for each of these command types when the parameters are bad. I also need to check that Pmc.Start with these arguments is valid for the border, G-code and queue paths.